On a level's boost screen, pressing and holding the objective icon should show a tooltip that describes the level's goal with its actual target filled in, for example "Score 1,000 points." for level 1. Right now the tooltip knows only which text to show, not the level's condition, so the target is not filled in. Players need the real goal before they start the level.

When the boost screen builds its objective icon, it enables the icon's collider and sets the ToolTip's TooltipID from TempCond.TooltipId. That is the only link between the icon and the condition. The tooltip can find the text template, but it has no numbers to put into it. The fix is to also give the ToolTip the condition object itself, in the same branch where TooltipId is set. The tooltip can then fill in the target when it opens. I prefer that to building the finished string on the boost screen, because the tooltip already owns the bubble's content. I still need to check how ToolTip formats the text, and what it shows when no condition has been set, for example on icons that skip this branch.

The ScreensTests summary needs a mention of the tooltip. The new test opens the boosts for level "1" and holds the Objective part. It runs the engine for half a second, then checks that Objective/Bubble/Content reads "Score 1,000 points.", including the thousands separator. It releases the press before the usual BackToMenu cleanup.